Permission kinds on the order-of-service screen, and across the app, are named inconsistently. The same kind of check uses different names from one screen to the next, such as Acesso, Acessou and Visualizar for opening a screen, or Limitado, UsarDesconto and ConsultaDeTela for the cost-price restriction. Permission checks and log entries should use one consistent vocabulary, so that grants and audit logs line up from screen to screen.

In this screen, `initializeComponent` gates entry with `valPermissao(Tela.TelaOrdemServico, TipoPermissionEnumerator.Acesso)`. `fillComboTabelaPreco` passes `Limitado` to `valPermissaoNegativaBoolean` for `Tela.NaoPermiteVerPrecoDeCustoProduto`. Other screens ask the same two questions with different members. For screen entry they use `Acessou` or `Visualizar`. For the cost restriction they use `UsarDesconto` or `ConsultaDeTela`. The enum is being consolidated so that entry checks use `Acessar` (the Saida screen uses `Permitir`), yes/no flag screens use `Permitir`, and saves use `Gravar`. Here, that means `Acesso` becomes `Acessar` and `Limitado` becomes `Permitir`. The surrounding logic does not change: cost tables still need both `configTela.MostrarTabelaCusto` and the negative check to pass.

I map each old name by the meaning of the check, not one-for-one. A simple rename of `Acesso` to `Acessar` would miss the screens that use `Acessou`, and every caller of `NaoPermiteVerPrecoDeCustoProduto` has to agree on one member. This probably touches stored permission grants and log records as well, which still needs a look. A test should confirm that a user granted access still opens the screen, and that the cost table stays hidden when the restriction applies.